When one chart area style is applied to more than one chart, every chart gets the same ChartArea object, so the charts share it. Subclass colour customisations are also never applied. Each chart should get its own area with the subclass's colour features applied before it is added.

Right now BaseChartAreaStyle creates a single ChartArea in its field initialiser, and AddChartArea only sets properties on that one object before adding it to the chart it is given. A second call, for example for another preview chart, adds the same instance again. The virtual AddFeatreus hook is meant for subclasses to colour the area, but AddChartArea never calls it, so those overrides have no effect unless a caller invokes them by hand. The name AddFeatreus is odd, but subclasses probably override it by that name, so I keep it.

My fix is to assign a fresh ChartArea to chartArea1 at the start of AddChartArea and then call AddFeatreus after the base position and shadow settings, just before adding the area to the chart. That order lets subclass overrides act on the new instance and override the base defaults. I keep chartArea1 as a public field and update its doc comment to say it holds the most recently added area, and I also update the AddFeatreus comment. Any code that reads chartArea1 or calls AddFeatreus itself still needs a look, because a manual call could now apply features twice. A test should add the style to two charts and check that their areas are different objects, and that an overriding AddFeatreus has run on the area before it is added.